The compact material prompt contradicts itself for sectioned plain-text multiple-choice requests. Unless the resolved output mode happens to be plain text, the model is told to return JSON, and the quality-check and repair lines also ask for JSON. When a dedicated task skeleton exists, its rules win over the sectioned multiple-choice rules. The prompt also includes the internal "Normal/Mixed" differentiation label as though it were a real profile. The language lines are hard to tell apart. Sectioned multiple-choice requests should get one consistent plain-text prompt, and the prompt builder should record which optional blocks it included.

Today every format decision in this builder keys off `outputMode` alone. The format line is a switch on `MaterialOutputMode`. The quality-check line and `BuildRepairTaskSection` compare against `MaterialOutputMode.PlainText`, and so does the targeted-repair wrapping through `SectionedMaterialOutputContract.RepairInstruction`. Meanwhile `IsSectionedPlainTextMultipleChoiceRequest` is consulted in two branchy places. The output-instruction builder only reaches it when the mode is already PlainText, and after the GapPlanJson branch. The content-rules builder only reaches it when there is no `dedicatedSkeleton`. So a request that is classified as sectioned multiple choice, but resolved to another mode or equipped with a skeleton, ends up with sectioned rules in one place and "Return one valid JSON object only." in another. Or the sectioned rules get dropped entirely.

My fix is to make the request classification authoritative. I'll add a small `IsPlainTextOutput(request, outputMode)` helper that is true for PlainText or for a sectioned multiple-choice request. I'll route the format line, the quality-check line, the repair format and the targeted-repair wrapping through it. In both dispatchers I'll move the sectioned multiple-choice check to the top, ahead of GapPlanJson and the dedicated skeleton. I could instead force `outputMode` to PlainText wherever the mode is resolved. But the mode is passed into many places I'd have to audit, and the helper keeps the override local to prompt wording. I'm also dropping the explicit `includeQualityCheck: false` argument on the multiple-choice output call. I need to look at that method's default to confirm the quality-check part now appears as intended and isn't duplicated by the separate quality-check section.

Separately, in another place, `IsCompactMaterialPrompt` only matches by `TaskKind`. A sectioned multiple-choice request under a different kind would never reach this compact path at all. That check has to be widened with the same predicate, otherwise the changes here do nothing for those requests.

The differentiation section currently appears whenever `ResolvedDifferentiationProfile` is non-empty. That includes the default category, which is just an internal label and adds noise. I'll skip the section when the profile contains Normal, Mixed, Standard or Default, via `ContainsAnySignal`. One edge case: a profile name that merely contains one of those words would also be suppressed. That is acceptable for the labels I know of, but worth keeping in mind. The language contract labels "Student-facing material language" and "Teacher-facing language" read ambiguously to the model. I'll restate them by role: "Your language" for teacher parts, student instruction language, and "Target language" for exercise content. I'll add one sentence saying which part goes where, and keep the no-mixing rule.

To make prompt decisions observable, the builder will write markers into `request.Parameters`. `DifferentiationBlockIncluded` records the differentiation decision. `LearningYearIncluded` is set to false with `LearningYearOmittedReason` set to NotRelevantForTask, because the audience block doesn't state a learning year. `NeedsDetailedLanguageContract` and `LanguageContractRoleBased` are also recorded. This mutates the request during building, so whoever reads those parameters later, such as diagnostics or tests, must expect them. Building twice simply overwrites them.

Tests should pin several behaviours. A sectioned multiple-choice request with a non-PlainText mode should get "Return sectioned plain text only.", the sectioned quality line "- Every required section heading is present exactly once.", and "sectioned plain text" in the repair task. With a dedicated skeleton present, the sectioned content rules should win. A "Normal" or "Mixed" profile should produce no differentiation section and record DifferentiationBlockIncluded as False, while "Easier" still produces the section. The new language lines and parameter markers should also be covered.